When several "selected" masks are checked in sequence, a hit recorded by an earlier mask carries over to the masks after it. Later masks can then report a detection they did not make themselves. Each selected mask needs to be judged only on its own cells, so results are correct per mask.

Right now `result` and `result2` are declared once before the loop over `_tmpMaskingSetting`. The comment there admits that both flags are shared across every mask, so a flag set by one mask stays set while the later ones are evaluated. For a mask in select mode (`Detect == 1`), `result` is probably set while its `cell` grid is scanned. Because nothing clears it, any mask after a matching one starts out already "true". That leaks detections between masks.

The fix is to set `result` back to false at the start of each select-mode mask, just before its `cell` bounds are read. I keep the outer declaration because code after the loop may still read `result`. Moving it inside the loop would change that scope, and that still needs a look. `result2` stays shared for now, and I update the comment to say only `result2` is shared. A test should use two selected masks where the first matches and the second does not, and check that the second does not report a hit.